The workbook walks its sheets (on dispose and reset) and its defined names (when building the name cache) as if the collections handed back .NET enumerators. They actually hand back Java-style enumerations, so these loops don't line up with the types in use. Separately, the debug path that prints a state file before processing relies on an unclear helper. I want these loops to walk every sheet and name correctly, and I want that printout to show the file's text as the workbook itself reads it.

In dispose and reset, the code takes sheetsByName.Keys() as a System.Collections.IEnumerator and loops with MoveNext and Current. The name cache does the same with names.Elements(), filling nameCache up to names.Size(). These collections probably come from the java.util side and return java.util.Enumeration, so the enumerator view is the wrong type. The clean fix is to use the enumeration's own protocol, hasMoreElements and nextElement, keeping the same casts and loop bodies. I prefer that to wrapping or converting the collection. Behaviour should otherwise stay the same: dispose still calls ReleaseCells on each sheet and clears activeSheet, and reset still calls RestoreCells and bumps revision.

For the debug printout, Workbook already has ReadFile(FileInfo). It reads the whole file into a char buffer sized from file.Length, and it appears not to touch instance state. Making it protected internal static lets the processing harness print the state file through it, using a FileInfo built from the java file's path, in place of the unclear EvalContext.a call. I still need to check that nothing else relies on it being a private instance method. Tests should pin down three things: dispose and reset visit every sheet exactly once, the name cache holds every name in order with index reaching the count, and the printed text matches the file's contents.